When an export document loads with no recipient row, the consignee fields are blanked. The third address line is not cleared, so a value from an earlier load on the same instance can still print on the label. All consignee fields should be cleared, including address line 3.

In the no-recipient branch, the code clears the consignee fields with one chained assignment. That covers cboconsigneecountry, txtconsigneecity, txtconsigneeaddr2, txtconsigneeaddr1, state, company, contact, phone, zip and ein, all set to string.Empty. The comment above it says the point is to keep values from an earlier load on this instance from printing. txtconsigneeaddr3 is missing from the chain, so it keeps whatever an earlier load with a recipient put there. It probably gets filled in the recipient branch along with the other address lines. I still need to check that.

The simplest fix is to add txtconsigneeaddr3 to the existing chain, next to addr2 and addr1. That keeps one place where the consignee reset happens, which is better than a separate assignment. Nothing else needs to change. A test should load a document with a recipient that has address line 3 filled, then load one with no recipient on the same instance, and check that addr3 is empty along with the other consignee fields.